Two problems in the resource navigator. First, if a string's text is edited and the user then selects another resource, the edit is lost without any prompt to save it. Second, renaming a resource node only to change its letter case (for example "Texts" to "texts") is rejected with "Duplicate name", because the node's current name counts against it. Both should behave as expected: an edited string should trigger the save prompt, and a case-only rename should succeed.

`_resourceNavigatorTreeView_BeforeSelect` asks about unsaved work only when `_resourceModified` is set. String edits mark `_stringResourceModified` instead, so when another resource is opened, a pending string edit never prompts. I'll make the prompt fire when either flag is set. Both flags get cleared before asking, so the existing rule still holds: answering No discards the change, and moving on does not ask again. The code after the prompt should probably also handle saving the string resource when the user answers Yes. The new test expects "Hello there" to be written to Strings.resources, so I still need to check that path.

For renaming, both duplicate checks in the label-edit handler loop over siblings: the parent's `Nodes`, or the TreeView's root `Nodes`. Each compares case-insensitively and includes the node being renamed, which makes a case-only rename collide with itself. The simplest fix is to skip `selectedNode` in both loops. Relaxing the comparison to be case-sensitive would wrongly allow true duplicates that differ only in case. Tests should cover three cases: renaming to "texts" shows no error box and updates the tag path; a string edited before another resource is opened triggers the prompt; and answering Yes persists the edit.